The NAS settings panel shows commands for IP, mount path, protocol, security, username, password and connect/disconnect, but they have no handlers behind them, so the camera never receives those settings and the NAS cannot be mounted or unmounted from the app. Each command should send its value to the camera, and the connect toggle should mount or unmount while showing progress.

The view model already exposes relay commands such as ToggleConnectionCmd and UsernameCmd that point at SetUsername, ToggleConnection and the other setters. Those methods still need to exist, and they need to actually talk to the camera through _communicator. The sibling panels (pan/tilt go-to, channels) follow one pattern: send "Name=value", using nameof on the bound property, and let the camera's reply come back through the property setter. I'll do the same with NasIP, NasPath, NasProtocol, NasSecurity, NasPassword and NasUsername, so the key always matches the property the reply updates.

The toggle is the one case that needs logic. It decides on mount only when NasStatus reads exactly "Not Mounted", and otherwise on unmount. It sets NasStatus to "Mounting" or "Unmounting" right away, which gives feedback until the camera reports the real status. Then it sends NasMount=True or NasMount=False. Any other status value, including a transitional one, counts as mounted, so that is worth a test. A test against the loopback camera should pin the exact lines sent and the interim status text.